The line item setup lookup carries some clutter that makes it harder to read and review. The search routine copies the product family into a local alias before every condition, the effective-only checkbox is set through a redundant if/else, several values get casts that are already of the target type, and the applet result codes cast integer literals to long. Separately, the chosen billing family is wiped when the lookup cleans up its state, so the family restriction is lost. The lookup should read plainly, build the same search conditions, and keep the billing family selection through cleanup.

Today the search routine starts by copying m_sProductFamily into a local string named ProductFamily and passes that alias to every IDOperativeByCommonID it builds. These cover the code and description Contains matches, the type indicator, billing family, one-off type, bill type, the LineItemSetupKey In/NotIn list and the designation conditions. The alias is never reassigned, so it adds one more name to track and nothing else. I will pass m_sProductFamily directly everywhere and drop the local. The family string that reaches each condition does not change.

The restore path for the effective-only flag reads the state object, casts it to bool, and then uses an if/else to set ckEffectiveOnly.Checked to true or false. Assigning the bool directly does the same thing. The null guards on the state object and on the checkbox stay as they are, so a missing state value or a missing control still leaves the checkbox alone.

The type indicator and billing family conditions pass their values with an explicit (int) cast. selBillingFamily is assigned from (int)objBillingFamily just above, so it is probably an int already and the cast does nothing. selLineItemSetupTypeIndicator is compared against NullDefault.IntDefault, which suggests it is an int too. I still need to check its declaration before dropping that cast. If it were an enum, removing the cast would box an enum instead of an int and could change what the operative sends to the query, so this cast is the one to verify. The NullDefault.IntDefault sentinel checks themselves are unchanged, so "no type chosen" and "no family chosen" still add no condition. The (long)1 and (long)2 literals in ResultCodesApplet in the companion file are the same kind of noise. Plain literals assigned to long fields give the same values.

The one change in behaviour is in CleanUpStateSettings. It currently clears m_STATE_BillingFamily together with the line item setup ids, the in-clause flag, the adjustment type setup and the parent setup. The billing family is closer to a caller-supplied scope than to per-search scratch state, and clearing it on cleanup drops the family restriction. I will stop clearing that one key and keep the other ClearStateValue calls and the call to base.CleanUpStateSettings. I should also check whether the base cleanup or some other path already resets this key. If one does, the change has no effect and the intent should be documented elsewhere.

I considered leaving the alias and only fixing the cleanup. The alias invites the question of whether it ever differs from the field, though, and replacing it makes it obvious that every condition uses the same family. A local helper that wraps IDOperativeByCommonID would cut the repetition further. It would also change the shape of every call site for little gain, so I am staying with direct field access.

Tests should pin down that the condition collection built for a given set of inputs is identical before and after. That means code and description Contains, the type indicator and billing family equality with their sentinel skip, the one-off Or-nest, the In and NotIn key lists, and the designation Or-nest with its null check. The effective-only checkbox should be checked for a stored true and unchecked for a stored false. After CleanUpStateSettings, the billing family state should still be present while the other cleared keys are gone. The result code constants should still equal 0, 1 and 2.